The test Programm_ChildFillingStandardErrorEnds blocks a test thread while it waits up to thirty seconds for the child runs to finish. It also fully qualifies Task. The test should wait without blocking and still fail clearly on a timeout or a wrong combined exit code.

Right now the test starts both overloads of DRANODOR_Programm.Start on a background task and calls run.Wait(30000) followed by run.Result. That blocks an xUnit worker thread for up to thirty seconds. If the task faults, run.Wait throws an AggregateException instead of the real exception. xUnit supports async Task tests, so I'll make the method async. I'll use Assert.Same(run, await Task.WhenAny(run, Task.Delay(30000))) to keep the same thirty-second timeout without blocking. Then I'll await run and check that it equals 6, which is the two exit codes of 3 added together, and any fault comes out unwrapped.

To support this I need a using for System.Threading.Tasks, and Task.Run loses its full qualification. On a timeout the delay task completes first, the Assert.Same check fails, and the child process is left running as before. The checks that message and error end with the last seq lines stay the same. The test still pins that neither overload hangs when standard error fills its pipe.